The menu UI tests have drifted from what the screens now do. The enchant result check confirms the up arrow's sprite and that the second arrow is hidden, but not that the first arrow is actually enabled, now that the effect panel hides arrows in a different way when it resets. The ending-scroll drag test starts pressing right after `Init`, before the screen has had a frame to settle. Several tests also assert values outside their purpose, which makes them brittle. I want each test to check only what its name promises and to reliably pass on the current behaviour.

Several tests in `MenuUiTests` check more than their names say. `CardCountFillsTheBarUpToTheCap` fills the chaos card dictionary in two steps. First it checks a 0.5 fill at 15 cards, then it goes to 45 and checks the "45/30" label and a full bar. The part that matters is the cap: past 30 the bar stops at 1. So I fill all 45 in one loop, keep the label and full-bar checks, and rename the test to `CardCountBarStopsFullPastTheCap`. The midpoint check tied the test to the exact fill curve below the cap, which is not the test's subject.

The enchant effect test needs a real tightening. The `EffectHandler` reset is changing so that it hides each entry of `upDownArrowList` with `gameObject.SetActive(false)` instead of setting the component's `enabled` to false. After a successful forge, the test already checks that `okBtn` and `itemInfoPanel` are active, that the second arrow's object is inactive, and that the first arrow's sprite is `icon_stat_up`. A sprite name can be right on a component that is switched off, though. I am adding `upDownArrowList[0].enabled` to the combined check. That way a leftover disabled component, or a show path that only reactivates the object, would fail the test.

In the ending-scroll test, `end.Init()` is followed straight away by reading `tweenPos.transform`'s y position and sending `OnPress`. Probably `Init` sets things up that only take effect on the next update, so the recorded starting y is not the position the drag starts from. One `EngineHost.Frame()` after `Init` lets the scroll settle before I record y and press. While in that test, I am adding `using System.Collections.Generic` so the `KeyValuePair` for the attendance message is no longer fully qualified. I am also putting the `Load<T>` helper on one line, to match `Go`.

Some assertions go because they are incidental or belong elsewhere. In the chaos box test, the second tile effect (TileTypeID 4, string "6032" with 20) is dropped. I keep the TileTypeID 3 case for the message formatting. The chaos completion for tile type 4 is now exercised through the server in a new API test, where `ReqChaosComplete(4)` answers `Inc_Attack`. In the loading test, the `anchor.activeSelf` check goes, and the tooltip-to-texture mapping stays as the real subject. In the monster card test, the `curExpSprite` fill check goes, and `chargeExpSprite` at 0.75 after `SetChargeExp(60)` stays. In the top-state test, I drop the `MaxHP`/`CurrentHP` setup together with the `hpBar` check. That leaves gold formatting and pause behaviour. The enchant slot's two blank-state checks merge into one boolean assertion with the same meaning.

This is not the place to fix the chaos give-up flow. The test files that cover it now start a `GameServer` through the shared `ApiTests.Serve()`. They also wait for `CHAOS_LOBBY` with `ApiTests.Wait` instead of a fixed two frames, because `ChaosBattleManager.OnSendChaosComplete` now changes state only in the server reply callback. None of the menu tests here drive that path, so this file needs no server. It is still worth checking that no other menu test reaches `OnSendChaosComplete`.

After the edit, the tests should pin down the following. The card count bar is full and the label reads "45/30" past the cap. The enchant success arrow is enabled, has the right sprite, and the unused arrow is hidden. A press on the ending scroll after one frame moves it relative to its settled position. The tile effect message for type 3 still formats "6028" with 5.